Every ResumeDonnee constructor currently requires a unit argument, even though most summary rows in the dossier report have no unit. Callers end up passing null explicitly each time, which clutters the report-building code and makes it harder to read. Building a summary row from just a label and a value, with no unit, should be allowed for every supported value type.

ResumeDonnee has five constructors, taking an Enum, a UbiDate, a nullable DateTime, a Decimal or a string value. The first four convert the value to text and chain to the string overload, which stores Libelle and Valeur (and presumably the unit). Each one has unite as a required third parameter, so a row without a unit forces a trailing null. I plan to give unite a default of null on all five, which keeps every existing three-argument call compiling and behaving exactly as before.

The alternative the code invites is a parallel set of two-argument overloads chaining to the three-argument ones. That would double the constructor count for no gain. The risk with defaults is overload ambiguity, but each overload differs by the type of its second parameter, so a two-argument call binds the same way a three-argument call does. One case is worth checking: a bare null literal as the value. It already had to be resolved among Enum, UbiDate, DateTime? and string before this change, so I should confirm how such calls compile. Callers that pass null for the unit can probably be simplified, but that is optional. A test should show that a two-argument call gives a null unit and the same Valeur as the explicit-null form for each value type.